The unit level cap of 60 is hard-coded as a bare number in the consumable-inventory exp-item logic. The same literal is repeated across other screens, and chat rank limits are repeated too. Raising the cap means hunting down every copy, and any missed copy makes screens disagree. The cap should be defined in one shared place.

In Inventory_Consumable, the exp-item handler refuses use when the projected total exp does not exceed expInfo.destExp and expInfo.destLevel is already at or above 60. While the player holds the button, once destLevel goes past 60 it clears _isPress, clamps destLevel to 60, sets destExp to totalExp and breaks. The same 60 also appears in the unit consume popup, EvriViaConsume, and the unit info "MAX" label. User rank displays use their own 60, and chat locking uses 5. I want each of these to read a named value on Global. The unit level cap and the user rank cap are different concepts, so they get separate names even though both are 60 today. The comment above the clamp still says 60, which is fine while the value stays 60.

This is only a rename. The comparisons must stay exactly as they are: >= for the refusal and > for the clamp. A check worth adding is that the hold loop still stops at the cap, with exp set to totalExp, and that feeding a unit already at the cap still shows the inven_expitem_error popup.